Calling `ControlUtils.GetTemplate` with an empty virtual path, a missing resource name and null for the extra arguments, presumably including the template map type, fails inside a dictionary lookup. It should report the usual invalid-resource-or-empty-template `ArgumentException`, so callers get a meaningful error.

When `virtualPath` is empty, `GetTemplate` looks up `templateMapType` in `config.ViewMap` with `TryGetValue`. The existing comment says the type must be non-null there, because `Dictionary.TryGetValue` throws for a null key. So a caller who has no map type never reaches the resource fallback. They get an exception unrelated to the template they asked for. I want a null map type to act like a missing config entry. A plain null check before the lookup does that: control drops into the else branch, which clears `templatePath` and continues with the resource-based path. I rule out requiring callers to pass a type, because the overload accepts null.

For the same reason, the empty-template message should not dereference `assemblyInfo` unconditionally. With `?.`, the message names no assembly when none is given. The test should pin that the six-argument overload, given null extras and a nonexistent resource, throws `ArgumentException` with exactly the same formatted message as the shorter overload.